Energy refills misbehave in several ways. When a player runs out of energy a second time, the refill timer does not bring a step back after the normal countdown, and a started timer can give its first step too early or too late once real Unix timestamps are in play. Also, buying a refill with diamonds on the mission-selection screen takes the diamonds in memory but does not save the lower balance. Each energy step should come exactly one interval after the timer starts, every time, and a diamond refill should persist what was spent. Tests should cover all three cases.

EnergyManager counts the refill with EtempCounter, a float that grows by Time.deltaTime, and computes EtimeCounter as (int)(EtempCounter + referenceTimeStamp). referenceTimeStamp is a Unix time around 1.7 billion, so the sum is done in float, and a float at that size only holds whole values to the nearest 128 s. The step then fires at a rounded moment. The fix is to cast the small elapsed counter to int first and add the timestamp as an int: (int)EtempCounter + referenceTimeStamp. That keeps full second precision without changing the type of any field.

The second run-out goes through TimerObj. In State.Equip the old code called itemEquipped() and otherwise only acted when CurrentEnergy was at or below zero, and for "E_TIMER" it restarted energy. It never moved the timer to State.Equipped and never cleared the saved local timestamp. setTimer also leaves _tempCounter holding the previous count. So a second countdown probably resumes stale state rather than running the full interval. I want the E_TIMER branch to always mark the timer Equipped and store an empty SaveLastTime for its object name, keeping the restart for when energy is empty. setTimer should zero _tempCounter.

The diamond refill in UIMissionSelection subtracts with the PremiumCurrency setter. That setter probably does not write to SaveDBManager, so I switch it to CurrencyManager.decrementPremiumCurrency, which the rest of the code uses for spending. The achievement bookkeeping around it stays as is.

The tests need menu managers and popups, so EnergyTests moves from Scene to MenuScene. A helper starts TimerManager and EnergyManager, runs a frame and calls startEnergyTimer, the way the main menu does. A second helper checks that nothing arrives within 299 s and that one step arrives by 302 s. One test empties energy twice, with a full countdown after each. Another spends 5 and forces both reference timestamps to 1700000001, where float rounding would show. The diamond test gives 7 diamonds, sets mDimond to 5 and confirms the EnergyPopup through ShowPopup with ResultEnergyPopup. It then asserts that the saved premiumCurrency is 2, not just the in-memory value.